On the event seat-map (Reservations) form, several buttons do nothing when clicked. The arrow buttons that nudge the selected seats left, right, up and down never move anything. The button that switches between the seat layout and the venue map does not switch views. The unsold-seats check never runs. Without these, an administrator cannot fine-tune a seat layout, open the venue map, or check which seats are unsold. Each of these buttons should do its job on a single click, like the other buttons on the form.

The handler bodies already hold the logic. btnMoveLeft_Click and its siblings loop over SelectedButtonToMove to shift each selected seat. btnFullMap_Click shows PanelMapImage and hides PanelAllMap when the image panel is hidden. btnUnsoldSeats_Click calls SeatsNotSold with the current event, category and sector and passes True. None of these subs carries a Handles clause, though, so nothing ties them to the buttons' Click events. They are plain private methods, and clicking does nothing. The same gap is in the sibling parts of this partial class: btnSoldSeats, btnHide, AddImage, btnAddSeats, txtSeatNbr.Leave, btnPrevious/btnNext and the selection-handle mouse handlers. Those need the same fix alongside this one.

I could wire them with AddHandler in the form's Load. But the rest of the class uses declarative Handles, as in Reservations_Load with Handles MyBase.Load and btnClose_Click with Handles btnClose.Click. So I append Handles btnX.Click to each signature and keep the style uniform. Handles needs each control declared WithEvents, so I still need to check the designer part for btnMoveLeft, btnMoveRight, btnMoveUp, btnMoveDown, btnFullMap and btnUnsoldSeats. I also need to grep InitializeComponent and the other partial files for any AddHandler on these names. If one exists, adding Handles would make the handler fire twice, which would move seats twice or flip the map view straight back.

A UI test should drive the form the way a user does. It should select seats, click a move button and check that their location changed. It should click btnFullMap and check that PanelMapImage.Visible and PanelAllMap.Visible swap. It should also check that btnUnsoldSeats runs the unsold check. The new seat scenario in the sale tests, which lays out, reserves, confirms and cancels seats, is the natural place to extend coverage so a missing event binding shows up as a failure.